Language files saved with plain LF line endings, or ending without a final newline, come out of the loader with missing translations. The last entry in particular is silently dropped. Every msgid/msgstr pair should load no matter which line-ending style the file uses.

The loader in TextManager reads the whole text and splits it on a separator array that holds only "\r\n". A file written with bare "\n" therefore becomes one long line, and the per-line msgid/msgstr parsing can't recognise anything in it. Separately, an entry is only committed to textTable when a blank line follows it. If the file ends right after the last msgstr, that entry is never stored. I'll add "\n" as a second separator. Because "\r\n" matches starting at the "\r", one character before its "\n", CRLF files should still split cleanly. I'll also append a trailing newline to the contents before splitting, which gives the final entry its closing blank line. That avoids adding a second, duplicate store step after the loop.

Appending a newline to a file that already ends in one may produce extra empty lines, and with them a possible duplicate store of the same key. So I'll switch textTable.Add to an indexer assignment, so a repeated key overwrites instead of throwing. The test writes an LF-only file whose last line has no newline, then checks that both DAY and NIGHT resolve to JOUR and NUIT.